Two problems in the card payment flow. When the cashier types a pickup-card amount that is not a number, the payment step throws an exception and does not end cleanly. In the card money flow, cancelling a dialog or failing card verification or confirmation returns early, so a connection this method opened is never closed. Bad input should quietly end the operation, and every exit after the connection opens should close it.

In the pickup card ("提货卡") path, the typed amount in ls_temp goes straight to decimal.Parse, and the comment above it admits this throws on non-numeric text. Every other failure in that block already returns 0, and right below it a failed uf_payment does the same. So I switch to decimal.TryParse and return 0 when parsing fails. That keeps ld_card_pay in scope for the uf_payment call and means bad input ends the operation just as a declined payment does. One thing to check is whether TryParse accepts the same formats as Parse did under the current culture. Since both default to the current culture, I expect it does.

In the later method, several exits come after the connection is opened: the w_invoice dialog returning null, the card face not being found in the zero-padded input, CardinfoSure failing, and the w_cardmoney dialog returning null. All of these currently do "return null", which skips the quit label where hc.Close() runs when lb_disconnect is set. I'm changing them to goto quit rather than wrapping the body in try/finally. The method is already built around that label, and what the code falls through to after the label, with dic still null on those paths, probably returns null as before. That needs a quick look to confirm. I also need to update the comment at the label, because it currently says the dialog returns skip it. A test should check that non-numeric input returns 0 without throwing, and that cancelling each dialog, or failing verification, both closes the connection and returns null.